Opening the CFD panel fails on a platform where WPF does not load, such as a console host or test runner that runs the NuadaCFD command and then builds the panel's view model. At startup every page view model in the assembly gets registered with the container. The results page holds a WPF image, so its types cannot load there, and that breaks the whole panel before the login page can appear. The panel should start and show the login page regardless. A page whose types cannot load should fail only when someone opens it.

On first use, the panel view model registers three things with IoC.Container: the Rhino pipeline instance, CFDMainViewModel as a singleton ICFDMainViewModel, and a Classes.FromAssemblyContaining<CFDMainViewModel>() scan. The scan registers every BaseViewModel except the main view model as transient. A scan like that has to enumerate and inspect every type in the assembly. The results page references a WPF image type, so on a host without WPF the scan probably throws during registration. That means even the login page can never be reached.

Filtering the scan more tightly would still walk all the types, and an exclusion list naming the results page would have to be kept up by hand. I'd rather register no pages up front and let Windsor register pages on demand. I'll keep the pipeline and main view model registrations and replace the scan with an ILazyComponentLoader, held as a private nested class. When Windsor cannot find a service, the loader returns a transient registration if the requested type is a concrete BaseViewModel. If the service is null, abstract, or not a view model, it returns null so resolution fails as usual. The main view model is already registered, so the loader never sees it. Pages keep the same per-resolve lifestyle as before. The results page fails only when it is resolved. I'll update the class summary to say this.

A test should run NuadaCFD against a fresh document and construct the panel view model. It should assert that the current page is the login page, that the pipeline resolves to RhinoCFDContextPipeline, that the panel's MainViewModel is the same object as IoC.Application, and that the header is hidden. Other resolves of page types probably still need a look to confirm they go through the container.